When a body hits a ForceOpposite surface, its rotation is set to an all-zero quaternion. That is not a valid rotation, so the object's orientation afterwards is undefined, and the test pins down that broken value. The collision should instead reset the body's rotation to no rotation at all. The aiming tests should also check that a fired piece travels toward the clicked point, not just at the right speed.

ForceOpposite.OnCollisionEnter assigns new Quaternion(0,0,0,0) to the colliding object's transform.rotation. A zero-length quaternion does not describe any orientation. The engine probably normalises it or produces garbage, and the PieceTests case only passes because it asserts that exact degenerate value. The intent is to clear the rotation, and that is what Quaternion.identity means. I'll switch both the component and its doc comment to the identity. The test should assert that fired.transform.rotation equals Quaternion.identity after shooting "forceopposite" for 0.4 seconds.

In AimTests the current checks only cover the aim angle, the pushed body's y velocity, and a speed of 40. A shot fired in the wrong direction at the right speed would still pass. I'll compute the unit vector from the aimed piece to the mouse point in the XY plane before the clicks, and require that the normalized velocity's dot product with it is above 0.999. Checking direction this way doesn't depend on the speed check. The StageTests changes that save levels before a win belong to the same batch and need no follow-up here.